The lobby can change the player's gold or candies, but every change is saved at once. A flow that makes several balance changes in a row cannot hold the saving back and save once at the end. The lobby should be able to ask for a change without an immediate save, and existing callers should keep saving as they do now. The candy shop's time check also has to follow App's current time-state enum.

Today changeGold and changeGem in LobbyPage pass only the amount, sound and splash flags to App.ChangeGold and App.ChangeGem. App now takes a trailing save argument that defaults to true. Because the lobby wrappers never pass it, every lobby change is saved, with no way to opt out. I'll add the same trailing argument, defaulting to true, to both wrappers and pass it straight through. Every current call then behaves as before, and a caller that batches changes can pass false. I don't want a separate non-saving method, because changeGold also does the counter animation and changeGem the onAddMoney handling, and that logic should live in one place. The candy-shop refresh compares App.TimeErrorCode against the old eTimeError.NONE. That comparison has to become eErrorTime.None. With it, the Unknown state, before the time is checked, also leaves the buy button disabled and grey.

The library UIs assign changeGem and changeGold as method groups to three-parameter delegates. Once the wrappers take a fourth parameter those assignments stop matching, so they need small lambdas that forward the three arguments and rely on the default. A test should check three things. With save false, the balance changes but nothing is persisted. The default still saves. A refused overdraft still returns false and changes nothing.